The ZenroLor control library now ships its text box, label, button, group box, grid and form types under the Brironex names, so forms that still declare and build the old Swil types are out of step with it. The caption master form, which holds the English and alternate caption fields and their labels, needs to use the current control types. Its behaviour and layout must stay the same.

frmCaptionMaster declares txtEnglish and txtAlternate as ZenroLor.SwilTextBox, and lblAlternative and lblEnglish as ZenroLor.SwilLabel. InitializeComponent builds the text boxes with parameterless constructors and the labels with the constructor that takes this.components. Across the project the same text box, label, button, group box, TrueDbGrid and form controls are moving to Brironex-named types. So in this form I switch both the field declarations and the matching constructor calls to BrironexTextBox and BrironexLabel. The declared type and the constructed type have to agree, or the assignments in InitializeComponent won't compile. I keep the constructor shapes as they are. The other forms use the same shapes with the new types (parameterless for the text box, container-taking for the label), which suggests the new classes support them, but that is still worth confirming.

I'm not adding type aliases or shim subclasses that would let the old names stay. The designer regenerates declarations from the real type, and a bulk rename keeps every form the same. I don't rename everything blindly, though. The payroll form keeps ZenroLor.SwilDropDown, so I only touch what actually has a Brironex counterpart, and in this form that is just the text boxes and labels. Any property assignments further down InitializeComponent, and anything in the .resx keyed to type names, probably still need a check. The test is that the form builds, opens, and saves captions the same as before.